The migration wizard gets two things wrong. First, the 'Report' user is always created with the same hard-coded password hash, so every migrated database shares one known report credential. Each migration should give it an unpredictable password instead. Second, incident history comes out backwards. Each history row's EndedOn is set to the creation time of the older row before it, when it should be the time the next newer row was created. Conversation text is also credited to the latest row that repeats it rather than the row where it first appeared. Conversations must still be listed newest first.

Three separate jobs in this wizard need fixing. The report-user insert writes a fixed 40-character uppercase hex string into the password column, so every database it creates has the same stored hash for 'Report'. I want a fresh value each run. I will generate 20 random bytes, hex-encode them with the dashes stripped, and pass the result as a SQL parameter instead of a literal. That keeps the stored format the same: 40 uppercase hex characters, just like the old constant, so anything that reads the column still sees the shape it expects. Nobody needs to log in as this user interactively. It is found through the stored option value taken from @@IDENTITY, so an unknown password does no harm.

CreateIncidentHistoryEndedOn reads each incident's rows ordered by CreatedOn DESC and gives each row the CreatedOn of the row after it in that order. With rows at 10:00, 9:00 and 8:00, the 10:00 row ends at 9:00, which is before it even starts. The 8:00 row keeps the placeholder from insert time. That is backwards. A history entry should end when the next, newer entry begins, and the newest entry is the one still open. The assignment logic itself is right; only the sort direction is wrong. Changing the query to ORDER BY CreatedOn ASC gives 8:00→9:00 and 9:00→10:00, and the 10:00 row keeps its placeholder. The comment at the insert that sets EndedOn to DateTime.Now has to change too, because the row left untouched is now the newest, not the oldest.

CreateConversations has the same kind of problem. It walks rows by ModifiedOn DESC and blanks any Resolution equal to the previous one in that walk. With texts "B", "B", "A" newest first, the newest "B" is kept and the older one is blanked. The text ends up on the last row that repeated it, not the row that introduced it. Walking in ascending order fixes the attribution: "A", "B", "B" keeps "A", then "B", then blank. A NULL still blanks and still becomes the comparison value, which I am keeping as it is.

That alone would flip the output order, and the conversation should stay newest first. I could reverse the ID list before processing, but then the text comparison would run newest first again. I could also sort descending and compare against the next row instead, but that means reworking the loop. It is simpler to build the conversations in ascending order and call Reverse on the list once it is complete. That has to happen before the fallback that gives an incident with no qualifying rows a conversation with an empty Items array, so that case is unaffected. Rows dropped for having no new text and no attachments are dropped before the reversal, so what is left keeps the right relative order.

A few edge cases matter. A single-row incident assigns no EndedOn and keeps the placeholder, the same as before. When two rows share a CreatedOn or ModifiedOn, the order between them is not determined in either direction. That was already true and I am not changing it, though it may be worth a look later. The doc comments on both methods need to describe oldest-first processing, and the conversation comment should say the text is compared with the next older row.

For tests: an incident with rows at 8:00, 9:00 and 10:00 should end up with EndedOn 9:00, 10:00 and the untouched placeholder. Texts "A", "B", "B" oldest first should give items "A", "B" and nothing, and the output should list them newest first. Two migrations should store different report-user hashes, each 40 uppercase hex characters.